The terminal can print a delivery receipt but has no printed proof when a customer pays. Cashiers need a payment acknowledgement slip on the profile's Windows printer. It should show the company header, receipt number, date and time paid, who paid, method, reference, cash and any credit notes applied, and the amount received. It should look like the delivery receipt, using the same typography, letter-spaced titles, rules and label/value rows, so the two documents read as a set. It must not disturb how delivery receipts currently print.

DeliveryReceiptPrinter builds its FlowDocument from a set of small static helpers. Tracked spreads letters apart with a spacer. ThickRule draws the hairline that sits under a plain title. TwoColLine lays out a label/value row with size, weight, top margin and optional indent. SectionHead, HeadCell and BodyCell build section titles and table cells, and Micro is the grey brush for fine print. All of these are private, so only the delivery receipt can use them.

The payment slip needs the same look. I can see three ways to get it: copy the helpers into the new printer, move them into a separate shared layout class, or let the new printer call them where they are. Copying would let the two documents drift apart the first time someone adjusts a margin in only one of them. Moving them is the cleaner long-term shape, but it touches a lot of the delivery printer for no change in behaviour. So I am widening the helpers the slip needs from private to internal. That keeps them inside the assembly and leaves every call site in the delivery printer unchanged. The new printer can refer to DeliveryReceiptPrinter through a short alias. Brushes and helpers the slip doesn't need, such as Ink, Soft and Rgb, stay private.

While I'm in the totals code, I'm also cleaning up the style switch. Its arms build tuples that mix integer and fractional literals, for example (13, Bold, 6, 1.5, Ink) beside (12.5, Bold, 2, 0, Ink). Some slots then read as int in one arm and double in another, and the switch expression's type comes down to inference across the arms. Writing every numeric slot as a double literal makes each arm plainly (double, FontWeight, double, double, brush). That probably matters as soon as the helpers are shared and this area gets compiled and read more carefully. The values themselves don't change, so delivery totals should render exactly as before.

For the slip, the printer returns false when the profile has no WindowsPrinter or when printing throws. That matches the boolean contract of the delivery printer. Optional fields such as address, phone, TIN, method, reference and received-by only appear when they are non-blank. The cash line is skipped when the cash amount is zero. Credit notes are listed one per line. I still need to check that the new interface and the document model are registered wherever the delivery printer is wired up, and that the payment flow actually calls the printer after a successful payment.

Making these members internal exposes them to the rest of the assembly. That is acceptable only while they stay free of side effects and depend only on their arguments, which they appear to do. If a test project needs to reach them, it will probably need InternalsVisibleTo; I should check whether that attribute is already in place.

Tests should pin down three things. Tracked("ABC") must give "A B C", and the thin-space variant must place U+2009 between the letters. TwoColLine must return a table with the label and value in separate cells, using the requested font size and weight. The slip printer must return false for a blank printer name without touching the print server. A render check of the delivery totals before and after the switch cleanup would also confirm that the font sizes, weights and rule thicknesses are unchanged.